The three axis-update checks in the plot code (horizontal, primary Y, secondary Y) each read the graph's minimum into a local called `minValue` and then reuse that same variable for the maximum. Anyone reading the code is misled about what is being compared. I want these checks rewritten so they read clearly, while deciding whether an axis needs updating exactly as they do today.

Right now `NeedToUpdateHorizontalAxis` stores `m_graph.MinX()` in `minValue` and compares it with `bottomAxis.display.MinValue()`. If they match, it overwrites `minValue` with `m_graph.MaxX()` and compares that with `bottomAxis.display.MaxValue()`. `NeedToUpdatePrimaryYAxis` does the same with `MinY(0u)`/`MaxY(0u)` against `leftAxis`. The right-axis check does it with `MinY(1u)`/`MaxY(1u)` against `rightAxis`, guarded by `rightAxis.show`. The result only becomes false when both ends match. The logic is fine, but putting a maximum into a variable named for the minimum is confusing. It also invites someone to later "fix" the wrong comparison.

Renaming the temporary to something like `maxValue` would be one option. Dropping the local and comparing the getter call directly is simpler, because each value is used exactly once. The nested if structure is kept as it is, so the max getter is still called only when the min comparison succeeds. That leaves evaluation order and short-circuiting unchanged. Exact `==` on doubles also stays the same, so behaviour is identical. No other code should need changes. A test should confirm that each function returns false only when both min and max equal the axis display range, and true otherwise. It should also check that the right-axis case still depends on `rightAxis.show`.